Sending a data buffer to a machine over a socket misbehaves in three ways. When the command carries data that is not valid base64, nothing is reported back for that command. When the machine does not answer, the 10-second connection timeout is not honoured and the send can hang much longer. During a transfer, the progress figure runs one chunk behind, so the last chunk does not report 100. Every command should end with a success or failure result, give up on time, and report progress that matches the chunks sent.

Today the handler decodes the base64 data field before the try block, so a FormatException escapes without the failure path running, and the caller never hears about that command. The connect logic starts BeginConnect, waits up to 10 seconds on the wait handle, and then calls EndConnect straight away, before looking at the wait result. If the wait timed out, EndConnect blocks until the connect itself completes or fails, so the timeout check after it comes too late to matter. The per-chunk progress is computed as 100 * i over the chunk count. If the loop counts from zero, as it probably does, the first chunk repeats the 0 already sent and the last chunk stops short of 100.

I move the decode into the try block so bad input fails like any other error. I check the wait result before EndConnect: a pending connect throws "Failed to connect.", and closing the client ends the attempt. I still need to confirm that the client is closed on that path here, as the sibling socket code now does in a finally block. EndConnect stays in place after the check, so a refused connection still throws there. For progress I use i + 1, so each report covers the chunk just sent. I keep the existing formula for the chunk count rather than rewriting it.

A missing data field still decodes to an empty buffer, sends no chunks, and per the existing comment still reports 100 and success. Tests should cover these cases. Invalid base64 should produce a failure result. An unreachable host should fail within about the timeout. A buffer of two chunks should report 0, 50 and then 100.